The splash screen can launch MainActivity more than once. The wait before launch starts again every time the splash returns to the foreground. If the user leaves during the wait and then comes back, the earlier wait still finishes and starts MainActivity as well. The splash should open MainActivity exactly once, however often it is backgrounded and resumed.

JPWelnovo (a NoHistory activity) runs SimulateStartup from OnResume. It awaits a three-second Task.Delay and then calls StartActivity for MainActivity. Nothing stops a delay once it has begun. So pause then resume leaves two delays pending, and each ends in a StartActivity. That gives duplicate MainActivity launches, and one of them can fire while the splash is not even in the foreground.

I'll create a fresh CancellationTokenSource in each OnResume and cancel it in OnPause. SimulateStartup will check the token after the delay and only start MainActivity if it has not been cancelled. Every resume still gets its own full wait, and only the wait started by the last resume can launch. I could pass the token into Task.Delay, but cancelling would then throw inside an async void path unless I catch it, so the explicit check is simpler. The token is checked only after the delay, but the check and StartActivity run together on the UI thread, where OnPause also runs, so a cancel cannot land between them. Old sources are never disposed, which probably doesn't matter for timer-only use. A test should pause and resume within the three seconds and assert that MainActivity starts exactly once.